The divination result window refers to a message category and an activity icon state by names that probably no longer match the current protocol and icon enums. The draw-card result handler may be registered under the wrong category, and the rebate checks compare against an icon state that may not exist. The window should hear the random-draw reply, should show the discounted cost and the rebate tip only while the divination rebate icon is not hidden, and should build against the current enums like the other windows being brought in line.

In OnPreOpen the window registers OnGetDrawCardResult with ProtolHandler using Command.Draw_CardRsp as the category and DrawCardCmd.DRAW_CMD_DRAW_RANDOM_CARD_S as the sub-command, and OnPreClose unregisters the same pair. In two other places, the cost calculation and the rebateTips visibility, it applies the divination rebate only when drawType is 1 and GetIconShowType(ActivityType.DivinationRebate) is not IconShowType.NotInTime. When that holds, the cost becomes discount * onceCost / 100.

The trouble is that these names probably do not line up with the enums as they stand now. The other call sites being fixed alongside compare the icon state against a mix of IconShowTypeNone, NotExist and ShowFalse, and all of them are moving to IconShowType.eIST_No as the "icon not shown" value. So the rebate test here should be "not eIST_No". The draw reply's category should be MessageCateory.Role. I still need to check where the random-draw request is sent and how the reply is dispatched, to confirm the response really arrives under that category. Otherwise the handler would never fire and the result screen would stall.

I am keeping the change to renames. The meaning of each check stays as it is, with the rebate active whenever its icon is anything other than hidden. Adding a new helper such as an "is rebate active" method on ActivityMgr would be tidier. But it would pull in more files than this fix needs, and the other windows in the same pass just swap the constant too.

I need to keep these pairs in step. Register and unregister must use the same category, or closing the window leaves a stale handler pointing at a closed window. The cost label and the rebate tip must use the same icon test, so the tip never shows while the full price is charged, or the reverse. The magic rebate branch after the discount is left untouched. The multiply-before-divide order stays as it is, so small costs do not round to zero. Other places in the project that compare against the old icon names or Command.Draw_CardRsp still need a look, since the pieces being touched suggest a wider clean-up.

A test should open the window and send a random-draw reply under the new category, then check that OnGetDrawCardResult runs, and after closing that it no longer does. With drawType 1 and the rebate icon in a visible state, the cost label should show the discounted value and rebateTips should be active. With the icon in the eIST_No state, the full cost should show and the tip should stay hidden. With drawType other than 1, no discount should apply whatever the icon state.